Two of our test classes each carry their own private helper for reading a single output property, and the two have drifted apart. One reads both the `Key::Value` and the `Key:,:List` forms. The one in the employee, customer and login tests reads only `Key::Value`, so reading a list property through it silently returns an empty string. I want one shared way for all test classes to pull a property value out of a response, handling both forms the same everywhere, so that tests do not quietly disagree about what a response contains.

Right now this test class has a private static `Value(output, key)` that matches `<Value>{key}::([^<]*)</Value>` and returns the first capture group. Another test class has its own private `Value` with the pattern `<Value>{key}::?,?:([^<]*)</Value>`, which also accepts the `:,:` separator used for list properties such as `PositionsList:,:11,12` or `VendorEmployeeId:,:...`. Both are one-liners and look interchangeable, but they are not. Asking this file's helper for a list property gives back an empty string, not a failure, so an `Assert.Equal` against a list could pass or fail for the wrong reason. At present this file works around that by using `Assert.Contains` on the raw `<Value>PositionsList:,:11,12</Value>` text.

The cause is plain duplication. Each class grew its own copy, and only one copy learned about lists. Widening the regex here would fix today's gap, but the copies would still be free to drift again. I'd rather have one definition that every test class calls. `NorsaVexLocalTests` already exposes the public static `CriteriaInput`, which both of these classes call, so it is the natural home for a public static `Value`. I'll add a short doc comment saying it reads a `Key::Value` or `Key:,:List` property. I'll fully qualify `System.Text.RegularExpressions.Regex` there so that class needs no new using. Then I'll delete both private copies and point every call site at `NorsaVexLocalTests.Value`. A separate helper class is not worth it for one method.

I want to be sure the wider pattern `::?,?:` does not change any existing result in this file. For `Key::X`, the optional `:` backs off and the trailing `:` takes the second colon, so the capture is still `X`. For `Key:,:X`, the optional `,` takes the comma. It would also accept `Key:::X`, which no response here produces. The match is still anchored right after `<Value>`, so asking for `WoPositionId` will not hit `VendorWoPositionId`. Matching stays case-sensitive, and that matters: the tests read `VendorEmployeeID` from sync responses and `VendorEmployeeId` from `GetEmployeeDetails`, and those must stay distinct. The key is put into the regex without escaping, as before. That is fine for these plain identifiers but worth remembering.

The other class's plural `Values` helper still matches only `::`. That is a separate helper with its own callers, so I'll leave it alone. In this file, once the local helper is gone, the `System.Text.RegularExpressions` using may no longer be needed, so I should probably check whether anything else in the file still uses `Regex`. The blank line left behind by the removal is harmless.

All call sites keep the same arguments. Only the qualifier changes: `SyncEmployeeAddsUpdatesAndResyncs`, the `GetEmployeeDetails` mapping test, the customer and customer-contact tests, the office-admin test, the login credential test and the `ParseRepeatWo` test. In the other class, `Worker`, the pick-list test, the update-work-order test and the shift-details test switch over the same way.

The existing tests already pin the single-value behaviour: the `^[0-9]+#[0-9]+$` id shapes, `AppUserName`, `StateDesc`, `Status` and the repeat-order fields all have to come back unchanged. The list side is already covered elsewhere, because `Value(output, "VendorWoPositionId").Split(',')` and the `WoPositionId` pick-list assertion depend on list parsing. A further assertion could read `PositionsList` through the shared helper and expect `11,12`, which would guard the exact gap this file had.